Counting the wrapped lines of a label's text hangs the application when a single word wider than the column starts a line. That word should get a line of its own, and counting should carry on to the rest of the text.

In the line-counting loop, `prvek.Text` takes the first `pom` characters of `retezec`. Once `PreferredWidth` reaches `maxSirka`, the code increments `radek` and cuts `retezec` after `posledniMezera`. If the overflowing text is a word at the very start of the line, there is no earlier space, so `posledniMezera` is 0. `Strings.Mid(retezec, 1)` then returns the whole string unchanged, `pom` resets, and the loop repeats forever. I don't want to break the word or drop it. The smallest fix is this: when `posledniMezera` is 0, set it to `pom`. The line then ends at the current position, `retezec` always gets shorter, and the loop moves on.

Nearby, `PictureBox_2.Image` loads the same jpg from disk again. `velikostObrazku` is probably already that image, so I can assign it directly instead of opening the file a second time.

The test should call `pocetRadkuLabel` on text like "a rybářskoprávní b". The column should fit "a " but not the long word. The test should expect 3 lines and use a timeout, so a return of the hang fails the test instead of blocking the run.